In the Open helper of TransferFolders, the local holding the CreateFile share-mode value is called "shared". That reads like a boolean rather than a set of share flags. Rename it so it matches the share-mode parameter it feeds, which makes the call easier to read. Behaviour must stay exactly the same.

Open works out a share mode, 7U when inspect is set and 3U otherwise, and stores it in a local named shared. That local is passed as the third argument to CreateFile, the share-mode slot. The name reads like a yes/no flag. It also sits next to locals like access, which are named for the argument they fill. Calling it share lines it up with the CreateFile parameter and with access beside it, so anyone reading the call can map each local to its slot at a glance.

This is a pure rename inside one method. The values, the access mask, the creation disposition and the flags do not change. Only the declaration and the single use in the CreateFile call need updating, and I should check that no other reference to shared remains in Open. No new test is needed. Existing tests for Open, if any, should pass unchanged, and a clean compile confirms the rename is complete.